The fight-object effect names are inconsistent: some say Gained/Lost, others Addition/Removal, and the evolutive-card ones carry a long prefix. We want one uniform vocabulary across all handlers so effects are easier to find and map to their scripts, with the evolutive card XP event following it.

Right now this handler computes the card level before and after applying the XP change with EvolutiveCardsHelper.GetLevelAtXp on xp and xp + modification. If the two levels differ, it picks EvolutiveCardLevelledUp; otherwise it picks EvolutiveCardXpGained. It then takes the ScriptContextIsoObject from the context stack. The FightObjectEventEffect members are being renamed everywhere, so the armour, attack, range and movement handlers move to Bonus/Malus names and this one moves to LevelUp and XpGain. Without updating this line, the project will not compile once the old members are gone.

I only swap the member names and keep the level comparison as it is, so the behaviour should not change. I still need to check whether the script dictionary or any serialized data refers to these effects by name or by numeric value. If so, that data probably needs remapping too. A test should check two cases: an XP change that crosses a level threshold looks up the level-up script, and one that stays within a level looks up the XP-gain script.